The shop screen's price display code has a throwaway local string, `t`. It is declared in one branch of a switch over `selected`, reused in a later branch, and copied straight into `s2` each time. Across the project there are also several other unused or single-use locals that clutter the code and probably produce compiler warnings. We want these cleaned up so the code reads clearly. Nothing the player sees should change: prices, messages and layout stay exactly as they are.

In the shop drawing code, two switch branches each work out the price of the selected item with the same nested conditional. For `selected == 3` it is the drone price at `game.difficulty` times ten, for 0 the drone price, for 1 the bomb price, and otherwise the key price. The result goes through `game.ConvertToScore` into a local `t`, and `t` is then copied into `s2` before `DrawGoldMessage` is called. The second branch uses `t` without declaring it, because C# switch sections share one scope. So `t` is an extra name whose only job is to pass a value along. I'll assign the `ConvertToScore` result straight to `s2` in both places and drop `t` altogether. Once neither branch uses it, the declaration goes too.

I could pull the repeated price expression into a helper, since it appears twice. But this is a tidy-up pass, and I want to keep the behaviour obviously the same. I'll leave the expression exactly as it is. That keeps the "exactly 10 times, no discount" comment accurate and keeps the risk near zero. I do need to check that `t` is not read anywhere else in the switch before removing it, or the build will break.

The same cleanup applies elsewhere. The item drawing methods declare an unused `Vector2 v`. The enemy update has unused ints `j`..`n` and a temporary `Vector2 p` that can become `target_dir = target_dir / dist`. For testing, a build with no new warnings plus a visual check that every shop price still shows the same value, including the ten-pack, is enough.